The purchase-order generation form in the AP module still declares itself under, and imports from, the old telvevio.ce.* namespaces. The shared libraries it relies on (common, finLib, apLib, finMasterLib, ceSqlMethod) and the neighbouring AP forms now live under ra.ce.*, so this form no longer builds against them. It needs to move to the ra.ce.* namespaces like the rest of the AP module, so that the project compiles and Purchase Order generation keeps working unchanged: the same success message, the same header totals and the same cost saving.

At present the form sits in telvevio.ce.fin.ap and has using directives for telvevio.ce.common, telvevio.ce.fin, finLib, apLib, finMasterLib and common.ceSqlMethod. It also uses fully qualified names in a few places. The success message after saveHdr goes through telvevio.ce.common.StandardMsgBox.GeneralInformation. When building headers, the running total dHdrAmount is added to through telvevio.ce.common.ConvertUtil.ConvertStrToDouble, in both the new-header branch and the else branch. The other AP forms and the library files now declare ra.ce.* namespaces, so every one of these references is broken.

I'll change the namespace to ra.ce.fin.ap and point the imports at ra.ce.common, ra.ce.fin.finLib, ra.ce.fin.apLib, ra.ce.fin.finMasterLib and ra.ce.common.ceSqlMethod. I'll drop the bare telvevio.ce.fin import: nothing in this file probably needs that namespace alone, and I'll confirm once it compiles. One option would be to strip the fully qualified prefixes, since ra.ce.common is imported anyway. I'll keep them and just swap the root instead. That keeps the edit mechanical and avoids any ambiguity if another imported namespace has a type with the same name. Nothing about how the form behaves should change. The running-total comment, where vendor lines of 100 and 250 give 350 on the header, stays true.

Other references to the form probably need a look, for example menus or launchers that name it by its old full namespace. I also need to check that StandardMsgBox and ConvertUtil both exist under ra.ce.common. For a test, the form should build. Generating two lines for one vendor should write their summed amount to the header and show the same "Purchase Order successfully Generated" message. After that, the reload should move the generated lines out of Incoming.